The repository layer and the task service hold leftover clutter: a throwaway variable named "wut", an extra batch alias, a redundant cast to IIdentifiable inside the delete predicate, extra parentheses, a needless ToArray, and a negated compound condition. This code should read plainly so it is easier to maintain and review. Behaviour must stay exactly the same.

The chunked fetch in the repository builds chunkResult and, once it reaches 100 items or the loop hits the last id, assigns it to a local named batch, queries rows whose Id is in batch into a variable called wut, then clears chunkResult. I plan to query with chunkResult directly and pass the awaited ToListAsync result straight into AddRange. This is fine because the query is awaited and materialized before Clear runs. DeleteAsync casts item to IIdentifiable even though T is already constrained to it, so item.Id works on its own. I still need to check that sqlite-net translates the Contains expression the same way without the cast. GetTable has only a redundant pair of parentheses around GetOrAdd.

In the task code, DeleteTasksByType calls ToArray before Where for no reason, and it can return the delete count directly. The isFinalized check is written as a negated OR of inequalities; by De Morgan it is an AND of equalities, which is easier to read. Tests should confirm that chunked gets across the 100 boundary still return every row, and that deletes by id and by type report the same row counts as before.